Many files in the Citavi shell, especially under the Preview controls, have piled up using directives for namespaces they no longer reference. Leftover imports for WebView2, the Html namespaces, serialization and converters clutter the headers, hide the real dependencies and cause IDE warnings. Clean the imports so each file lists only what it uses, with no change in behaviour.

In this preview control file the header still imports ZenlaNia.Azure.Shared.Serialization, ZenlaNia.Citavi.Metadata.Converters, the four ZenlaNia.Citavi.Shell.Html namespaces (root, Commands, Dom, Shortcuts), Microsoft.Web.WebView2.Core and ZenlaNia.Drawing.Shortcuts. My reading is that the code left in the file probably no longer refers to any of these, which makes them dead weight. The WebView2 and Html imports stand out most because they suggest a dependency on the browser control that the file may no longer have. I'll do the same sweep over the other Preview files and the wider Shell files, which have similar leftovers, so the cleanup stays consistent.

I'm only deleting using directives and leaving code alone. The risk is a name that resolves only through one of these namespaces, such as an extension method or a type referenced by simple name. Extension methods are the easy case to miss, because nothing at the call site shows the namespace. I'll rely on the compiler for this: every project touched has to build with no new errors, and I'll look at any use of WebView2 or Html types that surfaces. No behaviour test is needed. A clean build, and existing tests still passing, is what shows the change is right.